Navigation currently decides whether a screen opens inside the slide-menu host or as its own activity by the view model's menu or secondary-navigation interfaces. Screens built as activities, such as the first-start screen, should open as activities, and fragment screens should stay in the host, for both normal navigation and replace hints.

In the navigation root, the `Replace` case of the command switch forces portrait orientation. It resolves a `BaseFragmentView` through `FragmentTypeHelper.GetFragmentView`, reads its `ActivityAttribute`, and replaces the fragment container with a back-stack entry. The presenter will decide by view type: only view models whose view is assignable to `BaseFragmentView` reach this host. A replace hint for an activity-backed view model goes to a plain `Show` instead. So this path still only ever handles fragments, and its logic stays as it is.

This file needs two small fixes. The `HealthBattery.Droid.Fragments.Base` import goes, because the presenter now takes `BaseFragmentView` from `HealthBattery.Droid.Views.Base`. I still need to check that the name resolves here from `HealthBattery.Droid.Views`. I also wrap the `Replace` section in braces. Locals like `newView` and `attr` then get their own scope instead of sharing the switch's declaration space, where a same-named local in another case would clash.

A test should pin down that a replace to a fragment view model swaps the container under its type name on the back stack. A replace to an activity view model should never reach this code.